While a card flow is open and the player has to make a choice from it, the info bar stays where it always sits. It can cover the band of cards or crowd the flow's Close button. During such a choice the bar should stand above the cards and clear of Close, and it should still answer clicks.

The setup sets the bar's local position, upperPosition and lowerPosition all to (300, 0, -250) in one assignment. Whichever of the raised or lowered states the bar switches to, it lands in the same spot. The z of -250 keeps it in front of the flow's overlay, so its buttons stay live. The flow's Close button is a LabelButton placed at 300, 180 on the flow. A bar that never moves therefore has no position that keeps it clear of the card band while a choice is pending. The code already carries a separate upperPosition, so I want to give that its own value instead of adding a new state. I'll set it to (120, 110, -250), keeping the same z so it stays clickable in front of the overlay. The start position and lowerPosition stay at (300, 0, -250). minimizedPosition stays at (320, -300, -250).

I'm assuming the bar switches to upperPosition when a flow choice is pending. That still needs a look where the bar's positions are applied. The flow's cardPool is also becoming manually arranged, so the band of cards may end up laid out differently. I should check that 110 actually clears it. A test should open a choice flow and pin that the bar sits at its upper position, overlaps neither the cards nor Close, and that its buttons still respond. Minimising and restoring should still work from both positions.